In Cloud, the two boundary-point accessors, GetNumberOfBoundaryPoints and HasBoundaryPoints, each store the octree's boundary indices in a throwaway local, and one of those locals is misspelled ("boundayIndices"). Tidy both methods so they read cleanly, without changing their behaviour or locking.

Right now both methods take a ScopedReadLock on _cloudLock, fetch _octree.GetAllBoundaryIndicesAsReference() into a local, and then return either Count or Any(), falling back to 0 or false when the reference is null. The local adds nothing. In GetNumberOfBoundaryPoints it is also spelled "boundayIndices", which looks sloppy and makes the two methods harder to compare. I'll fold the call straight into the null-conditional return expression in both.

I could rename the variable instead, but removing it is simpler and makes the two bodies mirror each other. The null handling stays the same through ?. and ??. The read lock is still declared with using, so it stays held until the method returns, and the collection is still read under the lock. Since the behaviour doesn't change, no new test is strictly needed. Existing coverage should still confirm that a null reference gives 0 and false, and that a populated boundary set gives its count and true.